Items found by ID always come back with Seed false, even when they were stored as seed items, so callers cannot tell seed entries apart. Aborting a storage transaction on the UniResLite store does not undo changes to item contents: changed texts keep their new value, removed items stay gone, and their freed space can be handed to the next new item. Also, a second reader that opens the database while the writer is still open does not reliably see what the writer has committed. Found items should report their stored seed flag, abort should bring back the last committed state, and committed data should be visible to readers at once.

In the lookups for text and binary items, the culture ID and the seed flag are decoded from `key`. That key is the search key, which is built without the seed bit, so `itm.Seed` is always false. The comment even says so. The stored link's `lnk.ID` carries the real flag, so decoding from it fixes both the text and the binary path. The existing removal test currently sets `seed.Seed = true` by hand to work around this. It should assert the flag instead, and a new test should check a seed text, a non-seed translation and a seed binary item.

Abort is the bigger problem. `ArchiveCommit` and `ArchiveAbort` in the joint store are empty, and the linked archive file writes every block straight through. The index side probably rolls back on its own (that still needs a look), but the archive blocks it points to are already overwritten. One option is to copy the whole archive on each commit, but that costs too much for a large file. Buffering all writes until commit would mean reworking every read path. Instead I'll keep a before-image per block in the linked file. On the first write to a block since the last `Commit`, `writeBlock` saves the block's old bytes, but only for blocks that existed at commit time. Blocks past that length are simply cut off by `SetLength`. `Abort` writes the saved blocks back, restores the length, `freeHead` and `firstItem`, rewrites the header and commits again. Restoring `freeHead` matters: otherwise a removed item's blocks stay on the free list and the next new item overwrites the restored text. Before the first `Commit` nothing is journaled and `Abort` does nothing, so both the create and the open setup should commit right after building the archive.

For readers, `Commit` flushes the file. `setHeader` flushes as well, since the index trees set the header last on each commit. A second builder opening with `ReadDatabase` should then see the committed items.

Tests should cover several cases. One is fifty translated texts changed to longer strings, which forces extra blocks. Another is a removed translation followed by an abort, then a new item and a commit. After reopening, the original texts, the removed "Gut" and the new item must all be there. A further test checks that a reader opened after `StorageCommit` finds three items and the German text.